The biography sibling sentence in the FTM.Media.Views code still refers to the sex enum by its old namespace, MyFamily.Shared.Interfaces. That enum now lives in TaldaTor.Shared.Interfaces, so this reference no longer compiles. The view has to build against the renamed namespace and keep producing the same "He/She had…" sentence.

When a person has more than one sibling, the view adds a FormattableDataObject. It fills GlobalStrings.BioSentenceHad with BioSentenceHeUpper for Male, BioSentenceSheUpper for Female, and otherwise the person's Name?.FullNameReversed. The Sex comparisons are fully qualified with MyFamily.Shared.Interfaces. The shared data model now declares Sex (Unknown, Male, Female) under TaldaTor.Shared.Interfaces, so the old qualifier points at nothing.

The smallest fix is to change the two qualifiers to TaldaTor.Shared.Interfaces.Sex and leave the logic alone. A using directive would also work, but it could clash with other Sex types or aliases in this file, so explicit qualification is less risky. Behaviour should not change: Unknown still falls through to the reversed full name, and a null Name still yields null. Other files in this view layer probably have the same stale qualifier and need a search. A test should check that a male, a female and an unknown-sex person with two or more siblings each get the right opening word.